NortaNix and EVDEREL no longer sit under the JalnoRen root namespace, but this GeneralLedger file still imports them and types ND_ARGenerate's return as JalnoRen.NortaNix.UpdateResults. Those references no longer resolve, so the file does not build. It needs to compile against the new namespaces with unchanged behaviour.

The file imports JalnoRen.NortaNix and JalnoRen.EVDEREL. ND_ARGenerate declares its return type with the fully qualified JalnoRen.NortaNix.UpdateResults. Both libraries now live at the top level, so those names no longer exist. I'll point the two imports at NortaNix and EVDEREL and change the return type to NortaNix.UpdateResults. Keeping the NortaNix qualifier, rather than a bare UpdateResults, matches what the sibling files use, such as SasBusiness.RunQuery and SaveDataset, and it guards against another imported namespace exposing a type of the same name.

The same rename is being made across SasBusiness, ReportWriter, the other GeneralLedger partial, and Payroll. This is one piece of that sweep, so the signatures stay consistent. I should still search the project for any remaining "JalnoRen.NortaNix" or "JalnoRen.EVDEREL", including alias imports like SuGb. There is no behaviour to test. A clean build is the check, and ND_ARGenerate should still return the same -999 and error results as before.